On the "with sound" manufacturing-data form, clicking the details link does nothing: the status list is never shown or hidden. Clicking the OK button on the data-entry panel also does nothing, so the required fields are never checked and the user can never reach the TIU search panel. Both controls must respond to clicks again.

LinkLabel1_LinkClicked toggles clbStatus.Visible, and btnOKDataEntry_Click checks the required fields and moves on to the TIU search panel only when they all pass. Neither sub carries a Handles clause, and nothing else is known to connect them to the controls. The form's designer code probably does not add handlers for them with AddHandler either, but I still need to confirm that. If that holds, clicks on lnkDetails and btnOKDataEntry are never routed to the subs. The fix is to add Handles lnkDetails.LinkClicked and Handles btnOKDataEntry.Click. This matches how btnCancel_Click on this form and the handlers on frmSendingMfgDataToEngine are being wired. That only works if both controls are declared WithEvents. I also have to check that no designer-side AddHandler exists, because then each click would run the handler twice.

A test should click lnkDetails twice and confirm that clbStatus's visibility flips and then flips back. It should also click OK with a required field empty and confirm the form stays on data entry, then click it with every field filled and confirm the TIU search panel appears.